Opening the battle home screen through the navigation service does not honour the caller's wish to land directly on a particular result. Only two values are passed along: whether to scroll to the challenges list, and whether to show challenge mode. Callers need to request a specific result to jump to, and that request should survive the fragment being recreated by the system.

Today BattleHomeFragment.NewInstance takes two booleans, writes them into the Arguments bundle, and OnCreate reads them back into the BattleHomeViewModel it builds. The hosting activity takes those values only from intent extras. So even when the navigation service hands over a BattleHomeViewModel with a result to jump to, that value is dropped before the fragment exists. I will add a third argument, an int jumpToResult that defaults to 0, store it in Arguments under its own key, and set JumpToResult from it in OnCreate. Keeping it in the bundle, as the existing comment explains for the two flags, means it survives recreation. A field on the fragment would be lost.

The default of 0 keeps existing callers compiling. GetInt also returns 0 when the key is missing, so 0 works as "no jump". In the activity I will read the navigation parameter first and fall back to the extras, passing parameter?.JumpToResult ?? 0. A test should check that the value round-trips through Arguments and that a plain extras-based launch still gives 0.